The options screen needs a choice of how cards are moved, by dragging or by double tapping. It needs translated labels for both modes in every language table. Otherwise the screen shows missing or wrong strings, or runs past the end of shorter tables.

csText.Type currently ends at REGAME_OPPONENT_QUIT. The doc comment says that is index 164, so every table must hold at least 165 strings. I am adding OPT_MOVE_DRAG and OPT_MOVE_DBLCLICK after it, which makes OPT_MOVE_DBLCLICK the last text and raises the required size. I am updating that comment to index 166 and 167 strings. Every language table needs the two new strings at the end, in the same order: EN, KO and CN as "Drag"/"Double Tap" and their translations. JA, TW and RU still need a look.

Code also wants group names for ranges of existing texts, such as the league texts starting at DLG_LC and the TypeMatching texts starting at OPT_AIONLY. I add ENDING_ROUND1 and OPT_TYPEMATCHING_MOVE as aliases equal to those members. I do not add new entries for them, so the indexes stay the same. Both aliases go after the last real member, so the members after them are not renumbered. A test should check that every table's length is greater than (int)OPT_MOVE_DBLCLICK. It should also check that an unsupported locale falls back to English.